The managed wrapper classes in ManagedLib call into the native layer through Module1 entry points that have short, meaningless names such as asj, ask, ash, aop, aon and aor. Nobody can tell from a call site which operation it performs, so reviewing the wrappers, checking them against the native API, or debugging a failure means looking up every name. The wrappers should call entry points whose names state the operation, such as bit count, decode, encode, even check or deletion. Behaviour must stay exactly the same.

Right now the Integer wrapper in ManagedLib forwards each method straight to Module1. BitCount calls asj, ByteCount calls asi, both Decode overloads call ask, both Encode overloads call ash, and IsEven calls aop, each passing m_pInteger. The cleanup paths call aon on m_pSS and aor on m_pInteger with 1u, then set the pointer to null. The wrapper logic is fine. The trouble is that the names of the entry points are unclear, so a reader cannot check that ByteCount really reaches the byte-count routine or that the cleanup call really deletes anything.

I'll rename the Module1 entry points themselves, for example IntegerBitCount, IntegerByteCount, IntegerDecode, IntegerEncode, IntegerIsEven, DeleteInteger and DeleteSecureSession, and update every call site. A comment or a local alias at each call would be an alternative, but the opaque names would still be what everything else compiles against, and other wrappers have the same problem. ApackManagedLib gets the same treatment for its archive and packager calls. The names follow the type or role plus the verb, so the grouping shows at a glance. Argument lists, the 1u flag, the null checks, and the SIGNED default in the short Decode and Encode overloads all stay as they are.

Module1's declarations have to be renamed to match, and any other caller of the old names needs updating too, or the build breaks. That failure is a useful check, because a missed call site cannot slip through. I should make sure the two renamed cleanup calls are not swapped, since the receiving type is the only thing that tells them apart. Tests should cover round trips through Encode and Decode with both signedness values, matching BitCount and ByteCount on known values, IsEven, and disposing the object twice without error.